Some of the code in this form is hard to read. The handler that restores the last used actuator keeps the saved order code in a variable called `poho`. In the import routine, the split header of the file is called `lines`, although it holds the fields of one line. Some separator arrays wrap their character literals in needless parentheses. The progress bar value goes through a throwaway temporary. I want these spots tidied so that names say what they hold. Loading a saved actuator, importing a program and the progress bar must behave exactly as they do now.

This is a readability pass, so my first rule is that nothing observable may change. In `buttonObjKodPosledni_Click`, the value read from `Config.Default.pohon` is the actuator order code. The code checks it for emptiness, slices it by character position into `stoup`, `typ`, `pripo`, `velik` and `zdvih`, stores it in `kodPohonu` and shows it in `toolStripStatusLabelKodPohonu`. Calling it `poho` hides that. Everything around it already talks about a "kód pohonu", so `kod` is the natural name. I rename every use in the handler: the empty check, the five `int.Parse` slices, the assignment to `kodPohonu` and both language branches of the status text. I keep the indices 3 to 13 exactly as they are. The comment above them describes those positions, and I am not changing how the code is parsed here.

In the import loop, when `prvniRadek` is true, the current line is split on ';' into an array called `lines`. That reads as if it held several file lines, when it holds the header fields: program name, description and the actuator block. I rename it `hlavicka`. The rename has to reach the `Length == 3` test, the two text box assignments, the inner `Length > 2` test and the split on '|' that produces `pohonStr`. The inner check is redundant inside a block already guarded by `Length == 3`. Removing it is a logic edit, though, and this pass is only about naming, so I leave it as it is. The comment about a header without exactly three fields leaving `pohonHod` without "je" stays true, because the condition is unchanged.

The separator arrays are written as `new char[] { (';') }` and `new char[] { ('|') }`. The parentheses around a char literal do nothing. I drop them in the header split, the actuator split and the row split that fills `radek`. The separators stay ';' and '|', so the same fields come out of `Split`.

Near the end of the grid loop, `stat` is computed as `(i * 100) / 199` and then assigned to `toolStripProgressBarPohon.Value`. I assign the expression directly. Multiplication and division bind left to right at the same precedence, so `i * 100 / 199` evaluates in the same order, with the same integer truncation, and gives the same value. The comment above that mentions row 100 giving 50 and row 199 giving 100 still describes the result.

I have other options, such as moving the order-code parsing into a helper or guarding the `int.Parse` calls. Both go past tidying and would change how failures show up. The comments already note that a short or malformed code throws in that handler and that nothing there catches it. Whether that should change is a separate decision, so I keep this pass to renames and removing redundant syntax. Since `kod`, `hlavicka` and the removed `stat` are all locals, I do not expect anything outside these methods to be affected. I still want to check that neither method already declares a `kod` or `hlavicka` in an overlapping scope, which would break the build.

No automated tests are possible for this form, so I check it by hand. After restoring the last actuator, the combo boxes and the green status label should show the same code and selections as before. A program file with a three-field header and a four-part actuator block should import the same name, description, parameters and grid rows. The progress bar should still end at 100 on the last row. An empty saved code should still show the same message box.